The enemy bullet code is hard to read and easy to break. It identifies sprites by bare numbers such as 5, 6, 15, 16 and 17. Its locals have one-letter names such as r, p, b and t. In the plain-shot spawn helper, b holds the trail sprite and t holds the blink sprite, so the names suggest the opposite of what they mean, and a swapped argument would go unnoticed. I want the sprite choices and locals to say what they are, using the same sprite names as the other bullet and weapon code. Gameplay and visuals must not change at all.

Right now the enemy bullet manager picks sprites with literal integers. The plain-shot helper checks whether imageIndex is 5 or 15. For those it chooses trail 76 with blink 16, or trail 79 with blink 17. Every other index gets trail 77 with blink 16. SpawnHoming passes 6 as both the image and blink sprite, with 75 as the trail. Readers have to hold a mental table of what 5, 6, 15, 16 and 17 are, and a comment has to explain it.

The worst part is the naming in that helper. The locals are b and t. b is set to the 7x values and passed into the trailIndex slot, and t is set to 16 or 17 and passed into the blinkIndex slot. "b" reads like blink and "t" like trail, so the code works while looking wrong. I'll rename them trailIndex and blinkIndex and keep each value going to the same parameter it reaches now: Spawn(..., imageIndex, blinkIndex, trailIndex, ...). That order is the one thing I must not slip on. The other one-letter names get the same treatment. The bullet's SmallRandom becomes rand. In the private Spawn, p becomes particle and b becomes bullet, and in Unspawn, t becomes bullet. None of these renames shadow an existing field in those scopes. Inside Bullet, the property Particle and the lowercase local particle in its spawn method are already distinct, and renaming r to rand doesn't collide with anything there.

For the sprite numbers I'll use named entries in the shared sprite-index constants: GreenEnemyShotIndex, PinkEnemyShotIndex, PurpleEnemyShotIndex, SmallBlackShotIndex and LargeBlackShotIndex. Those values need to be exactly 5, 15, 6, 16 and 17. Player bullets and the beam weapon are getting the same treatment for their sprite numbers, so one shared set of names beats a private enum in this file. Local consts here were another option, but they would split the sprite atlas naming across files. I'm leaving the trail indices 75–79 as literals for now, because they probably live in a different sprite range and I don't want to invent names without checking what they index. That can be a follow-up.

Edge cases are mostly about equivalence. The comparisons on imageIndex become comparisons against constants, so they only behave the same if the constant values match the old literals. SpawnHoming's arguments must still be radius 0.5f, image and blink both purple, trail 75, the given homingTicks and useEveryOther false. The random calls keep the same order and ranges (rotation in 0 to 6.28319f, scale 0.8f to 1.2f, spin 0.09f to 0.12f with a random sign), so the random sequence is unchanged. The null check on Particle in Unspawn stays as it is.

Other things also have to line up. The level class has its own SmallRandom field named r, which I'll rename by purpose. The sprite constants have to exist and be reachable from this namespace. The beam and player-bullet managers should use the same constants so that nothing still uses a raw 0, 1, 18 or 19 for a sprite. I still need to look for any other caller that passes bare enemy sprite numbers into the plain-shot helper.

A test should pin the mapping down. Spawning with the green, pink and some other image index should produce the expected blink and trail sprites, with trail 76, 79 and 77 respectively. A homing spawn should give the purple sprite and trail 75. It's also worth asserting the numeric values of the new constants, so a future renumbering can't silently change which sprites enemy bullets use.